Kinetic (flick) scrolling in the touch/mouse-drag scroll viewer behaves badly. The animation's length is rounded to whole seconds, so short flicks run too long or snap abruptly. A pause request can act on a clock that has already finished. After a pause, a new drag does not scroll reliably. Flick scrolling should follow the computed time exactly, and a new drag should always start a fresh scroll.

Today the DoubleAnimation's Duration is built as new TimeSpan(0, 0, 0, Convert.ToInt32(time)). That rounds the computed time to whole seconds, so 0.625 s becomes 1 s, and a very short flick can round down to zero. SpeedRatio then stretches the rounded value, so at 0.5 the 1 s plays over 2 s. The fix is to build the duration with TimeSpan.FromSeconds(time), which keeps the fractional part, and to leave SpeedRatio and DecelerationRatio as they are. Multiplying into milliseconds by hand would also work but gains nothing. One edge case: if time can be negative or NaN, building the Duration would throw, so I still need to check how Scroll computes it.

PauseClockAndSet_paused currently pauses whenever the clock exists and is not already paused. A clock that has completed or is in its filling state can still pass that test, which sets _bPaused for nothing and calls Pause on an animation that isn't running. Adding a check that CurrentState is ClockState.Active limits pausing to a live animation. In the mouse-up handler, a drag longer than _minSelectionDistance starts a new Scroll. _bPaused may still be true from an earlier pause, so I clear it first; otherwise the new animation is probably held up by stale pause state. Tests should check that the clock's duration equals the computed time to sub-second precision, that pausing a finished clock leaves _bPaused unchanged, and that a drag after a pause scrolls.